The notifier wrappers that keep a managed delegates object alive for native callbacks cast the GC-root slot to types with meaningless names, such as px in the alarms code, and others elsewhere. Nobody reading the code can tell what each cast refers to or which delegate set it roots. I want these casts to use descriptive type names that say which delegates each root holds, with no change in behavior, layout or lifetime.

In the alarms observer setup, the code allocates a native block of 40 pointer-scaled units. It writes a zero and a count of 1, then calls GcRootCreate and GcRootSet on the slot at offset 8 * PointerScale. That slot is cast to px*, and the same cast is used again in cleanup for GcRootFree. After that the function pointers for OnSubscribe, OnUnSubscribe, OnAcknowledge and so on are stored. The name px says nothing about the slot. The same pattern shows up in the Assignment, Download, Common message, Clear, LibraryManager and Upload notifiers, each with its own unclear type (ky, ou, cg, aco, vv, ade).

My plan is to give each of these root types a name tied to its delegates class, here AlarmDelegatesGcRoot, and to rename the type itself rather than add an alias. Renaming keeps a single definition, so no leftover px reference can hide. The Module1 overloads of GcRootCreate, GcRootSet and GcRootFree that take these pointer types probably need the same renaming, along with their declarations; I still need to check that. Offsets and allocation sizes must stay exactly as they are, because only the static type changes. The build itself is the main check. Beyond that, a test should create and dispose an alarm notifier, fire a callback, and confirm the delegates stay rooted until cleanup frees the handle.